The music editor window constructs a new sound bank reader for every bank it lists when it fills the samples list. This repeats setup work for each bank and can make opening the window slower. The reader should be created once and shared across all the banks.

Right now the samples list is filled by taking every bank from SequenceBankInspection.Banks(root, path) and running SelectMany over them. Inside that lambda, each bank gets its own new Sm64SoundBank(root), and Inspect(bank, version) is called on that fresh object. All of these objects are built from the same root, so creating a new one per bank is waste, and it costs more if the constructor or Inspect loads or caches anything tied to root. I'll build one Sm64SoundBank before the Guard call and use it inside the lambda.

One thing to decide: the construction then sits outside Guard. If the Sm64SoundBank constructor can throw, that exception is no longer caught by Guard, so I still need to check that the constructor does nothing more than store root. I also need to make sure Inspect keeps no per-bank state that would carry over from one call to the next. A test should show the samples list comes out the same as before for a path that spans several banks.